When the helper process starts without a machine configuration, the tray icon subsystems should still initialize and show the tray icon. Today that path probably fails. Startup should not depend on a machine configuration being present. A test should cover this case.

In the second and third initialization stages, the subsystem calls DispActions.GetMachineConfig() and then locks on the result directly. If no machine configuration exists, Config is null, and locking on null throws. That would probably abort Dispatcher.Initialize before the tray icon ends up visible. I'll guard the lock with a null check so the configuration-dependent block is simply skipped. I'm not adding a fallback default configuration: the calling code has nothing to offer, and skipping matches "no config means nothing to apply." In TrayIconForm's InitializeComponent, the NotifyIcon is created without a components container. I'll create the container and pass it in, so the icon belongs to the form's container.

The test builds a Dispatcher with null, registers a TrayIconForm, and runs Initialize. It then reads the private TrayIcon field through reflection and asserts that the icon is Visible. That pins down that initialization completes and the icon is shown without a configuration. The form sits in a using block so the icon is cleaned up afterwards.